When a saved bill's grid rows are read back here, unit price, quantity and amount are taken from the wrong columns. The three values end up swapped in whatever is saved or recalculated. Each value should come from its own column so the stored line items and the stock are correct.

The loop walks each row of the grid. It strips the first four characters from the id to get the stock product id, and then reads the cells. At present, uprice comes from Cells[4], qty from Cells[5] and amt from Cells[3]. The grid seems to hold price, quantity and amount in columns 3, 4 and 5, in that order, so all three values are rotated. Quantity gets the line amount, price gets the quantity, and amount gets the price. Any stock adjustment that uses qty would then move stock by a money figure, and the detail rows would be wrong.

The fix is to read Cells[3], [4] and [5] into uprice, qty and amt. Before I do that, I still need to check the column order against the grid's designer. The other reads (name, no, cd, pddis) stay as they are. A test should load a saved bill with a distinct price, quantity and amount, run it through this path, and check the stored values and the stock change.